Tidy up the `Script` class. It currently has an empty explicit constructor, and it uses verbose manual array copying to collect each instruction's trailing words when reading a script from an asset. The goal is more concise, readable code with identical parsing behaviour.

Right now `paoReadScript` reads a 16-bit count from the asset. For each entry it splits the string on spaces and stores the first word in `_561`. It then allocates an array of length `words.Length - 1` and uses `System.Array.Copy` to copy the remaining words into `extraArrNames`. A range slice `words[1..]` expresses the same thing in one step and yields a new array of the trailing elements. The empty parameterless constructor adds nothing, because the compiler supplies an equivalent default one. Field initializers such as `m_instructions` still run either way.

Edge cases: `Split(' ')` always returns at least one element. When there is only one word, the slice produces an empty array, just as the manual copy does. Consecutive spaces still give empty-string entries in both versions. The slice needs a language version with range support, so I need to check the project's C# version and target before relying on it. A test should feed strings with zero, one, and several trailing words and check that `_561` and `extraArrNames` are unchanged.